The opponent-hand control tops out at level 6, but the game is meant to offer nine levels, 0 to 8, and the image set for those extra levels is there. The background and help behaviour are also tied to the wrong layout. In the wide (horizontal) layout the form should show the landscape backgrounds, and the tall layout the upright ones. Opening help from the wide layout should first switch back to the tall window so the help can sit beside it. The comments on image indexes and background counts should describe the real image sets.

Right now `IncDecOppHand` returns early on increment once `m_OppHand >= 6`. The level doubles as the image index into `m_ImagesOppHand`, and the button images start at 9: normal is 9 plus Tag, highlighted is 11 plus Tag. So indexes 7 and 8 sit just below the button images and are never reached as levels. Raising the cap to 8 lets the level use those two slots without running into the button images at 9. I still need to check that the list really holds level images at 7 and 8, and that the decrement path and any label or display of the level cope with the higher maximum.

For backgrounds, `ChangeBackground` and the code that applies the image add `m_ImagesBackgrounds.Count / 2` to the index when `m_eLayout == ELayout.Vetical`. The list holds upright images in its first half and landscape ones in its second half. A tall window should take the first half, and the wide one should take the offset. So the condition should test `ELayout.Horizontal`. I'm keeping the half-split approach rather than keeping two separate lists, because the rest of the cycling logic already depends on it. The comments should use 14 images as the example, which gives a cycle of 0 to 6 and horizontal index 1 showing image 8. I should confirm that the wrap in `ChangeBackground` uses `Count / 2` and not a hard-coded 3.

`OnHelp` has the same inverted check, so it needs to switch back when the layout is `Horizontal`, before the dialog is placed. Tests should pin three things. Increment stops at 8. In the horizontal layout, the background index is the current index plus half the count. Opening help from the horizontal layout calls `ChangeLayout`, and opening it from the vertical layout does not.